When an image inserted from the rich text box toolbar fails to decode, the failure handler removes an element that may never have been inserted. The document is still modified and an undo step is still recorded. A failed image load should only show the warning and leave the document and undo history unchanged.

Right now the ImageFailed handler unconditionally calls newElement.Remove() and then shows the "not loaded" warning. The comment above the insertion says the image is decoded before the document is touched, and only then does the insertion become one undo step. So the failure can fire synchronously, before newElement has been placed anywhere. In that case Remove() runs on an element with no parent. Execution also goes on into the DocumentHistoryGroup block, which deletes the selection and inserts the broken image anyway.

I am adding a local failed flag that the handler sets. Removal is guarded on newElement.Parent being non-null, and the whole history-group block is skipped when the flag is set. A late failure after insertion still removes the element. I am keeping the flag local instead of checking image state, because the handler is the single point that knows decoding failed.

A test should feed an undecodable file and check three things: the warning appears, the selection text survives, and the undo stack does not grow.